The road's start-point triggers now switch themselves off at the first contact from any collider, not only from the player's probe on layer 26. In the scenes this code builds, a rival, the ground or anything else that touches a start point first can therefore use it up, and the next road piece is never added. Start points should react only to the player's layer-26 probe, so the track keeps extending however the rivals move.

RoadParts loads each road prefab from sRoads and sets up its StartPoint as a 20×4×1 trigger with a RoadPoint on it. It does not change that object's layer, so the trigger can be touched by whatever the start point's current layer meets. RoadPoint's OnTriggerEnter used to disable the BoxCollider only after checking for layer 26 and the StartPoint name. It now disables the collider first, for any collider, and checks only before calling CreateLogic_ScenePoint. A rival car or the Ground box reaching the point first would switch it off without adding the next piece. Probably rivals can run up to 280 ahead (RestrictAIOffset), so they often get there first. I could keep the layer check in RoadPoint, but that behaviour belongs to the component. Here I only control what can reach the trigger.

So I put the start points on a layer of their own, 30, and at the start of RoadParts call Physics.IgnoreLayerCollision between that layer and every layer from 0 to 31 except 26. That also covers 30 against itself, so start points never meet each other. The layer must not be used by anything else in these scenes, which still needs a look. These are global physics settings, so they stay in effect after this setup runs. I also update the summary to explain the layer. A test should check that a rival or Ground collider passing through a start point leaves its collider enabled. It should also check that the layer-26 probe adds exactly one new piece and then disables that point.